The equipment test class carries "J18" to "J21" prefixes in its header comment and in every test method name, for example J18_EquipTakesAFairyOutOfSlot2AndPutsItInSlot3 and J21_AnEntryNotMetYetHasNoPage. These codes mean nothing to anyone reading the test output or the source. They add noise to test runner listings and make the names harder to scan. I want the prefixes gone, so that each test name describes only the behaviour it checks and the class comment lists just the areas covered. The other test files should be cleaned up the same way.

Today each [Fact] in EquipmentTests starts with a code such as J18_, J19_, J20_ or J21_, and the class comment starts with "J18-J21:". The codes group the tests by area. The equip tests are J18, the skill board tests J19, item use J20 and the fairy book J21. Nothing in the file explains what the codes mean, and the descriptive part of each name already says what the test covers. So the prefix only makes the name longer and ties it to a numbering scheme that readers cannot decode.

I will strip the prefix from every method name and keep the rest exactly as it is. For example, J19_TheSkillBoardNeedsAChosenFairy becomes TheSkillBoardNeedsAChosenFairy. I will also drop "J18-J21:" from the header comment but keep its list of areas and the note that each test starts from the town the demo account logs into. I considered moving the codes into xUnit traits or DisplayName, but that would keep alive the same opaque identifiers this change exists to remove. The class already groups the tests by topic, and the names read well without the codes.

Only test method names and the class comment change, so nothing else should need to follow. The bodies stay the same, including the helpers Town(), CharacterInformation, OpenSlot, Backpack, FairyBook and TapBook and the GameObject names such as "eq_fairy_3_frame" and "pBookList_3". One edge case needs a check. Removing the prefix must not make two methods in the class share a name, and from these names there is no collision. I also still need to search for anything that filters or refers to tests by the old prefixed names, such as CI filters, scripts or docs. I should also check the other test files for the same kind of prefix, since the cleanup should be consistent across the suite.

There is no new behaviour to test. The check is that the suite still compiles and discovers the same number of facts, and that every renamed test runs and passes as before. The runner listing should then show the plain descriptive names.